This mobile page misbehaves with several servers or unusual data. Its overview always comes from the first connected server, even when the request names a port, so the wrong server's objects can show. Raw query values for otid and id go straight into the page's inline script, and object names with markup characters break the HTML. A trailing newline in the object list yields a junk empty entry, and the database context is never released.

Right now the page calls FormatOverview on connectedEntries.First(), ignoring the port in the query string, though it reads that port into Port just afterwards. I'll pick the entry whose Port matches the requested port and fall back to First() when none matches, so single-server users and odd port values behave as before. Jsinit builds OTID and OID by concatenating the raw query strings. Passing them through Convert.ToInt32 means only a number (or 0) ends up in the script, and it matches how Port is already handled. Convert.ToInt32 throws on non-numeric text, but FormatOverview already calls it on the id, so that failure mode is probably already there. The backlink still carries the raw id and otid; that needs a separate look.

In FormatOverview, ObjectList1 is split on '\n' without trimming, so a trailing newline produces an empty final line. Trimming '\n' first removes that entry. The matched name is put into ObjectName as is, so I'll HTML-encode it. The "Not Found" fallback stays as it is. I'll also call db.Dispose() at the end of the load handler. The sibling pages have the same patterns and get matching fixes. A test should check that a request for a second server's port shows that server, that a non-numeric otid never reaches the script, that a name with angle brackets renders as text, and that a trailing newline adds no entry.